The DataModel entity classes mix CLR type names (Int32, String, Boolean, System.Nullable<int>) with C# keyword aliases. The goal is one consistent keyword style across the model. This makes the classes easier to read and review, and keeps later edits from bringing the mix back.

In Message, properties such as MessageId, UserDataId, AuthorId, Subject, Text, AuthorName and Readed are declared with Int32, String and Boolean. Elsewhere in the model, nullable keys are written as System.Nullable<int>. These are the same types as int, string, bool and int?, so switching to the keyword forms changes nothing about what Entity Framework maps. The [Required] and [ForeignKey] attributes stay on the same properties. So does the note that AuthorName is not kept in step with Author. DateTime has no keyword alias and stays as it is.

The same cleanup applies across the other entities. ItemCategory gets the same alias change. Its `using System;` can then be swapped for a DataAnnotations import, so the fully qualified Required attribute can be shortened. The nullable foreign keys, UserDataId, DivisionId and InvoiceId, become int? and keep their optional-relationship behaviour. In Message I still need to check that the using directives still cover DateTime. There is no behaviour to test. It is enough that the project builds and the generated model or migrations show no schema difference.